The mode buttons on the main form (diode, volt, CIC, small screen) do not show which mode the connected device reports. The user cannot tell the current mode at a glance. The reported mode's button should light in the active amber colour and the other mode buttons should look inactive.

Today the mode buttons get their colours only from the designer or theme. Nothing ties them to the device's state. When the device reports its mode key, the reading path has no single place to turn that key into a highlighted button. I want one small helper that takes the key string and picks the button. "2" maps to Button1, "1" to Button3, "3" to Button11 and "5" to Button2. It then paints all four buttons with the Tema amber active or passive background and text colours.

Looping over the fixed four buttons keeps the colouring in one place and avoids separate per-button branches. There are two edge cases. Key "8" (SHK) has no button, so all four go passive. Any other key returns early and leaves the current colours alone, so an unknown or noisy reply does not clear the display.

The callers that pass the device's key still need a look. A check should confirm that exactly one button shows the active colours for each mapped key, that none do for "8", and that nothing changes for other keys.